The menu handlers in the Dashboard master-detail page are hard to read. Several page variables share their exact name with the type they hold, such as ListOfGrievance and INFODMain. Others, like pCustom and pCustomAbout, say nothing about which menu entry they open. Anyone tracing which menu item leads to which screen has to stop and work it out. Please give these locals clear names that say what page they hold, consistently across both selection handlers. Navigation, titles and the initial detail page must behave exactly as they do now.

The Dashboard constructor builds a MainCustomDashboard into a throwaway local, p1, wraps it in a NavigationPage as Detail, and only then subscribes to the master list's selection. There are two switch blocks keyed on the menu item. Each one builds a page, copies item.Title onto it for most cases, wraps it in a NavigationPage and closes the master with IsPresented = false. The naming in those cases is inconsistent. Case 5 declares `var ListOfGrievance = new ListOfGrievance();`, so the local shadows its own type name. That compiles, but on the next line it is unclear whether ListOfGrievance.Title refers to the instance or the type. Case 6 does the same with INFODMain. Cases 7 and 20 use ListOfGrievanceDG and ListOfGrievanceVigilance for types actually named ListGrievanceDG and ListGrievanceVigilance, which is close enough to mislead. Case 4's ARCAMSMainPageMain repeats itself. Cases 18 and 22 use pCustom and pCustomAbout for MainCustomDashboard instances built with 16 and 14, and nothing in those names says which screen each number opens.

The problem is readability, not behaviour. I want one convention: the page's type name plus a Page suffix. That gives ARCAMSMainPage, ListOfGrievancePage, INFODMainPage, ListGrievanceDGPage and ListGrievanceVigilancePage, so each local points at its type without colliding with it. The two MainCustomDashboard variants need names based on what they show, because the type name alone can't tell them apart. From what these menu entries open, case 18 is the user manual, so userManualPage, and case 22 is the FAQ, so faqPage. I keep the existing comments on both cases. They still explain the numeric argument and why case 22 sets no Title, and the new names make those comments easier to connect to the code. In the constructor, p1 is used only once, so I pass the new MainCustomDashboard straight into NavigationPage. That constructor path is unchanged: Detail is still set before the subscription, so construction still raises no selection.

Both switch blocks look nearly identical and could be merged into one helper, or turned into a table that maps index to page factory. I'm not doing that here. The second block has fewer cases and handles the MainCustomDashboard entries differently, so merging them would be a real behavioural decision. I want this change to be purely a rename that anyone can review at a glance. I'll rename the shared cases the same way in both blocks so they stay in step with each other.

Each rename stays inside its own case. C# scopes switch-section locals to the whole switch block, so two cases in the same switch cannot reuse a name. The new names are all distinct within each switch, and reusing the same names in the second switch is fine because it is a separate block. I also need to check that no new name collides with a field or property on the page. I don't expect one, given the Page suffix.

No other file needs to change, since these are all locals. Page constructors, the numeric arguments 16 and 14, the Title assignments, and the absence of a Title in case 22 all stay exactly as they are.

A test should confirm behaviour is unchanged. Selecting each affected menu index should make Detail a NavigationPage whose root is the same page type as before, with Title equal to item.Title for cases 4 through 7, 18 and 20. For case 22, the root should be a MainCustomDashboard whose title comes from its own constructor. Constructing the Dashboard should still produce a MainCustomDashboard detail with IsPresented false.